The HTTP test harness builds its test site from the portal project folder, but it still looks for that folder under the old name "006_MelrovioDallaTraPortal". The folder has been renamed to "Melrovio.DallaTra.Portal", so the site copy fails and the HTTP tests cannot start until the harness uses the new location.

The harness setup runs the directory stub script, starts an SmtpListener, and then builds a `source` path from `root` plus the portal folder name. From `source` it copies the bin, TabelasXML and Areas folders into `site` with `cp -r`, but only the ones that exist. It then copies Global.asax with File.Copy, which has no existence check. With the project folder now named Melrovio.DallaTra.Portal, the old `source` probably points at nothing. The optional folders would then be skipped quietly and the failure would surface at File.Copy. The fix is to point `source` at the new name, which is a one-line change.

I keep the literal instead of searching the tree for the project, because a hardcoded path fails loudly when it is wrong. Other scripts or paths elsewhere in the project probably still use the old name and need a look. A test should check that setup finds Global.asax and copies bin into the site.